When a job fails after its files are downloaded, the downloaded input and the extracted streams stay in the worker's local working folder. This happens, for example, when preparation finds that a file has an unexpected mix of video, audio and subtitle streams. Only jobs that run through every step are cleaned up. Over time, failed jobs fill the role's local disk. The job folders should be removed every time, whether the job succeeds or fails. The error reported for the failed job must stay the same.

The message handler passed to StartWorkIfThereIsAnyMessage runs its steps in order. It downloads the files with retries and publishes IContentAcquired. It then prepares the files, uploads the prepared files to blob storage and publishes IContentPreProcessed. Only after all of that does it build the list of the download folder and the extracted-streams folder and call Cleanup. The comment above that call says so directly: if any earlier step or publish throws, the input and extracted folders stay on disk for that job. The exception leaves the lambda, and the cleanup line never runs.

The cause is that cleanup is a normal statement at the end of the happy path, when it should be a guaranteed step. I want to wrap the whole pipeline in a try and move the folder list and the Cleanup call into a finally. The steps, their order and the retry wrappers stay as they are. IContentAcquired is still published right after the download and before preparation. Upload still consumes what PrepareFiles returns. The folders are still found through GetDownloadFolder and GetExtractedStreamsFolder, and Cleanup still gets the outer cancellationToken and _retryLogger.

The code suggests other options, and I rejected them. A catch that cleans up and rethrows would repeat the Cleanup call on both paths. Moving cleanup into StartWorkIfThereIsAnyMessage would make that generic helper know about per-message folder layout, which only this handler knows. A finally keeps the cleanup next to the code that creates the folders. It does not swallow the exception, so the failure still reaches the same error handling and ends up on the final error queue as before.

There are some edge cases. The finally also runs when DownloadFiles itself fails, maybe before one or both folders exist. Cleanup must cope with a missing or half-written directory, and I still need to check that it does. The more serious case is Cleanup throwing from inside the finally. That would replace the original exception, and the job would be reported with a cleanup error instead of the real cause. I need to look at how Cleanup handles failures through _retryLogger before I rely on it here. Cancellation is another case: the finally runs even when the token is cancelled. Cleanup uses the outer cancellationToken, so whether deletion still happens after cancellation depends on how Cleanup treats that token.

The comment above the cleanup is no longer true and needs rewriting. It should say the cleanup now also runs when a step or publish fails. The comment on IContentAcquired still holds, because subscribers can still see that event for jobs that later fail. Nothing outside the handler needs to change for this, as far as I can tell. Any other workers that follow the same pattern probably deserve the same check.

For the test, I would extend the existing acquisition test in which preparation rejects 'movie_de.m4a' and 'movie_en.srt' because of their stream counts. It already reads the ExceptionMessage from finalerrorqueue and checks both messages. That shows the original error still comes through. After that, it should check that the job's input folder under the temp path, built from TenantId, JobId and "input", no longer exists. Deletion may finish a little after the error event arrives. The test should poll for the folder a bounded number of times with a short sleep before asserting, rather than checking only once.